In-game notifications misbehave in two cases. First, when a notification's type has no matching entry in the configured notification list, the widget is set up with no config, and it probably breaks instead of falling back to defaults. Second, when a notification is replaced while it is still showing, its show or hide animation keeps running on a widget that is already back in the pool, so reused widgets can flicker or end up in the wrong state. Both cases should behave cleanly.

The show routine starts with a default NotificationConfig, but when the type is not None it overwrites that default with the result of notificationConfigs.Find. If no entry matches, Find returns null and widget.Setup gets a null config. The smallest fix is to keep the default whenever Find finds nothing, so an unconfigured type shows with default settings instead of failing. In the replace path, the code stops notification.Coroutine and pools the widget. However, the display coroutine runs widget.Show() and widget.Hide() through their own StartCoroutine calls, and stopping the outer coroutine does not stop those nested ones. The animation keeps driving a widget that has been returned to the pool and may already be handed out again.

I could stop every coroutine on the widget at replace time, but the animations are started on this component, not on the widget, so that would not reach them. Instead I keep a handle to whichever animation is running, in a new Animation field on ActiveNotification. I assign it before each yield, clear it after the hide finishes, and stop it when it is non-null during replace. A test should replace a notification partway through its show animation and confirm that the pooled widget receives no further animation updates. A second test should check that a type missing from the config list still displays using the default config.